On the multi-blank ability questions, pressing OK while one blank is still empty gets graded. The blank's placeholder (①, ②…) is taken as the answer, marked wrong, and stored in the wrong-answer book. The confirm should be ignored until every blank is filled.

In BillingCompute_4 the OK handler grades and records whenever GetObjResultData returns a non-empty string and isConfirmBtn is set. With a multi-blank question, filling one blank and leaving another empty still gives a non-empty string. The empty blank comes back as its placeholder character, so ComputeNum_More marks the question wrong. I'll extend the guard to skip the confirm when the result contains any of ①②③④. That matches what the prefab actually returns. It also avoids probing the prefab's blanks one by one. I'll update the GetObjResultData summary so the placeholder behaviour is written down. The remaining count and flags should stay untouched, because the guard sits before ComputeNum_More.

BillingCompute_3, ErrorCompute_3 and ErrorCompute_4 need the same check, including the redo path through the wrong-answer book. Tests should pin three things for grades 3 and 4: a confirm with a blank left empty leaves remainNum unchanged, a later full answer counts as right, and no record containing ① reaches errorRecordList or the saved redo data.